Three problems show up when building and exporting structure models. When an element's section is not yet in the per-type list, the code that registers it picks the wrong slot, which can point past the end of the list. Nodes created from a bar's curve endpoints in one branch come out in CAD units, while the other branch scales them, so the same model can mix units. Section blocks placed as instances lose their object attributes. All three should give consistent, correct results.

In the type-registration code, the loop over el leaves k on the matching slot when it finds elem.dst. On a miss it leaves k equal to el.Count. The code then appends elem.dst to el, adds an empty string to typesStr[elem.dwa], and does k++. After the append, the new entry sits at the old el.Count, which is k already, so the increment moves k one past it. The comment even describes that overshoot. I set k to el.Count - 1 after the append instead, which names the new slot directly and does not depend on the state the loop left behind. I also fix the comment. Whatever later indexes typesStr[elem.dwa] with k, probably through the list l, then hits the entry that was just added. A test should register a new section and check that its string goes into that new slot and that nothing is out of range.

In the node-creation branch that uses bElem.dwc, the start and end points come straight from c.PointAtStart and c.PointAtEnd. The comment itself says the other branch scales by mScaleFromCAD, so nodes can end up in different units. I multiply both points by mScaleFromCAD to match. A test should build nodes through both paths on a scaled model and compare their coordinates.

Finally, the block-instance path calls AddInstanceObject with only the definition index and the transform, so no attributes are attached. I pass blockAttributes as well. I still need to check that it is in scope at that point and set up the way the brep path expects.